The tests read the screen through a static helper, Host.Show(), while every other interaction goes through the host's text command interface ("press", "type", "key", "frames"). So screen checks exercise a different path from the one a user of the harness drives. Screen inspection in the tests should use the same "show" command the harness exposes, so assertions check what that command really returns and the static helper is no longer needed.

Right now the new-game tests assert on Host.Show() for the start menu text ("新 游 戏", then "New Game" after EnglishPress), the overwrite warning, the "魔法族（困难）" race label and the "非法字符" name error. Everything that changes state goes through host.Run or the Run wrapper with text commands. The screen dump comes from a static side door, so a broken "show" command would not fail any test, and the static call probably ties the tests to the host's internals.

I want every such read to go through host.Run("show"), which returns the same kind of string the assertions already use with Contains. That keeps the assertion text unchanged. I call host.Run directly and not the Run helper because the helper takes several commands and is used here only for its effect, while I need the returned output. Host.Scene stays as it is. It is a separate static property, and this change is only about screen output.

The same swap is needed wherever Host.Show() appears. In MapTests that is the ConfirmDlg check and the DoesNotContain("Win") check. In the GameTest base class it is the NewGame helper, which only confirms the overwrite dialog when the screen mentions ConfirmDlg. Other callers still need a look. New tests should follow the same pattern. The existing assertions pin the behaviour: the command output must contain the localized labels, dialog names and error text that the old helper returned, including the Chinese-to-English switch.